When the application runs under a culture that uses a comma as the decimal separator, the cutoff limit written into generated scripts comes out like "0,5". The script then breaks or compares against the wrong value. The generated amplitude cutoff checks must always use a period for decimals, whatever the machine's regional settings.

The amplitude cutoff code builds script text with ordinary C# interpolation. It builds the inline loop check "If ... >= {AmplitudeMeasureCutoffLimit} Then" and the callback's "Return ... <= {AmplitudeMeasureCutoffLimit}" the same way. Interpolation formats the limit with the current culture, so a fractional limit on a German or French system turns into a comma-decimal literal. The script language probably reads that as a syntax error or as two tokens. The fix is to format these two strings with the invariant culture. Wrapping the interpolated strings in FormattableString.Invariant keeps the template readable. It is shorter than calling ToString(CultureInfo.InvariantCulture) on the limit, and it also covers any other numeric hole in the same string. The cutoffReadingGlobal.Name part is a plain string, so it does not change.

The existing comment warns that >= on the inline path and <= in the callback treat a reading exactly at the limit differently. That behaviour is separate from this fix, and I'm not touching the operators here. Other interpolated script lines in this file probably embed numbers too, so they still need a look. A test should set CurrentCulture to something like de-DE, use a fractional limit, and assert that both generated lines contain the period-formatted value.